When a window builds its default report layout without being given a panel direction, `GetReportSheetTypes` lays the panel out horizontally. The default should be vertical. Callers that pass no direction should get a vertically arranged panel, and this should hold the same way across the OLAP window types.

`GetReportSheetTypes` takes an optional `myDirection` parameter of type `Cydalio.Solutions.PanelDirection`, and today it defaults to `PanelDirection.Horizontal`. Any caller going through the concrete class without a direction therefore gets horizontal panels. The fix is to change the default value to `PanelDirection.Vertical`, which leaves every call site alone. Rewriting callers to pass Vertical explicitly would miss any code that relies on the default.

Optional parameter defaults in VB.NET are baked into callers at compile time, so dependent assemblies need rebuilding to pick up the new default. Calls made through the interface probably use the default declared on `INewWindow`, so that declaration needs a look too. Another OLAP class implements the same method with the same Horizontal default, and I'm changing it to match so the window types stay consistent. Callers that pass Horizontal explicitly are unaffected. A test should call `GetReportSheetTypes` with no direction and assert that the resulting panel type's direction is Vertical, both through the concrete class and through the interface.